On this machine the Windows Bluetooth LE controller cannot find a manikin, so every connect fails and manikin cases cannot run here. That leaves manikin-based CPR cases impossible to exercise end to end. The controller should instead act like a manikin that connects and accepts readings pushed by whoever plays the device's part.

Today WinBluetoothController derives from BluetoothCommandsControllerBase. Its ConnectDevice always returns an error that no device was found because Windows Bluetooth is not available. SendToDevice returns a similar error, and DisconnectDevice does nothing. So a case launched with the use-mannequin toggle on can never get a connected manikin, and the CPR flow cannot reach its report.

There is already a MockBluetoothController: a manikin without a radio, where readings are pushed through its Simulate method. The simplest fix is to make WinBluetoothController derive from it and drop the three overrides and their now-unused usings. I would not write a second simulated device inside this class; reusing the mock keeps one path for pushed data. I should check that the container still binds IBluetoothCommandsController to WinBluetoothController on this platform, and that the mock's connect succeeds for the device name a case asks for. A test should launch a manikin case from the selector, cast the resolved controller to MockBluetoothController, and push two cycles once the monitor shows each cycle. It should then assert that the finished case's report contains those two cycles.